The accessors that turn a stored 32-bit handle value back into a managed object all repeat the same clumsy two-step: read the int, wrap it in a temporary pointer variable, then cast that variable to a GCHandle. The temporary is typed `nint` in some places and `IntPtr` in others, which makes dozens of near-identical methods noisier than they need to be and harder to scan or review. I want each of these conversions written as one direct expression, with no change at all in what the methods return, throw or store.

Right now every method that reaches a managed object through a stored handle follows one pattern. It dereferences a pointer as `int*`, builds an `IntPtr` from that value, stores it in a local named `handlePtr` (or `otherPtr`) typed `nint`, and only on the next line casts it to `GCHandle`. The managers behind `Module.si`, `Module.sk`, `Module.tj` and `Module.uu`, the `getBrushManager`/`getPenManager`/`getIconManager`/`getImageListManager` accessors, and the `assign`/`get`/`to` helpers for `br*` and `gp*` all do this. The two `construct` methods do the reverse: they allocate a `GCHandle` for null, cast it to an `IntPtr` local, and write `ToInt32()` of it into the slot.

None of this is wrong, but the temporaries add nothing. Each is used exactly once, straight away, and declaring it as `nint` while initialising it with `new IntPtr(...)` mixes two spellings of the same type for no reason. With this many copies, the noise hides the one line per method that matters: which manager type the target is cast to and which method is called on it. The short type names like `br`, `gb` and `gp` are unclear enough already; the bodies should at least be easy to read.

I intend to fold each pair of lines into a single statement that casts `new IntPtr(*(int*)x)` directly to `GCHandle`, and in the constructors to write `((IntPtr)handle).ToInt32()` straight into the slot. I keep the `GCHandle handle` local itself, because several methods set `handle.Target`, and a named handle reads better than a repeated cast expression. I considered moving the whole lookup into one shared helper that takes the slot pointer and returns the target, which the repetition clearly invites. That would be a larger structural change touching signatures and call sites, though, and I want this pass to stay a purely local tidy-up whose equivalence is obvious from each method alone.

Behaviour has to stay the same, and it does. Evaluation order is unchanged: the null guards that return `null`, `-1`, `0` or `false` still run first, then the slot is read once, converted, cast and used. The explicit `IntPtr`-to-`GCHandle` conversion is the same operator as before, so a zero or stale value fails the same way it did. The read is still `*(int*)`, exactly 32 bits, and the write in `construct` is still `ToInt32()`. Whether that width is right on every platform is a separate question that still needs a look, not something this tidy-up touches. In `assign(br*, br*)` the other slot is still read and its target taken before the own slot is converted, so self-assignment behaves as it did.

Nothing beyond this file needs to change. The public signatures, parameter types and return types all stay the same, so callers are unaffected. I should still search the rest of the code for any other spot that spells this conversion the old way, so the style is consistent everywhere.

For tests, the useful checks are round trips. Constructing a `br` or `gp` slot, assigning a target, then calling `getWinForm`/`toWinForm` or `getImageManager`/`toImageManager` should return that same instance. `assign(br*, br*)` should copy the target across. Each manager-backed accessor should give the same results as before when its slot is set, and its guard value when it is not.